World boss level scaling has two problems. It writes the boosted damage and defense straight into the shared grow-table entry for level 1, so that base data is corrupted and the scaling compounds every wave. It also never feeds the boosted stats into this character's status. Each wave should scale from the untouched base values, and only this character should change.

Today WorldBossChangeLevel calls RecalcStatus, then fetches the GrowTemplateData for level 1 from GrowTable and calls SetValue on it directly. It sets CHA_DAMAGE scaled by 1.6 to the power of nWave and CHA_DEFENSE scaled by 1.25 to the power of nWave. That object is probably a shared table entry, so the overwrite changes the base for every later lookup. The next wave then multiplies an already scaled number. The method also never assigns the result to this character. Only m_bChanged is set, so the boss probably never sees the new stats unless something else reads the mutated table.

My fix copies the table entry into a fresh GrowTemplateData, using the SetValue overload that takes another data object, and scales the copy. Then I assign it to DefaultStatus before setting m_bChanged. I still need to check that this overload copies every field and not just a reference. A test should call the method for two waves and assert that the table entry is unchanged. It should also assert that DefaultStatus damage equals the base damage times 1.6 to the power of nWave.